The screen size and some layout numbers are typed out as raw literals all over the game. The 1000×700 window size is repeated in the graphics setup, the weasel placement on the options screen, and the full-screen background draws. The level-select button scale of 0.4 is repeated in each place it is used. Changing the window size, or tuning the button size, means hunting down every copy, and missing one leaves the layout misaligned. I want these values defined once and used everywhere, with the game looking and behaving exactly as it does now.

Right now the game setup sets PreferredBackBufferWidth and PreferredBackBufferHeight to 1000 and 700 before ApplyChanges. The same pair turns up again in the draw code. The OPTIONS screen centres the weasel at new Vector2(1000, 700) / 2. The PLAYING and GAME_OVER states each stretch gameBackground over new Rectangle(0, 0, 1000, 700). In LEVEL_SELECT, every selectBox is drawn at scale 0.4. The T1–T6 and numbered labels are centred by adding half the box size times 0.4 to the box position. Nothing ties these copies together. That is the real problem: the values only line up because someone typed the same numbers carefully each time.

Other parts of the game depend on these dimensions too. The level's Draw places the bottom bar and tutorial glow at 700 minus a texture height, and draws the play area as a 600×600 rectangle. The hotspot-bar hit test checks mouse.Y against 700 and uses fixed X breakpoints. All of these need to move together. There is already a shared Constants class that other code reads from, for example the random glossary strings. So the natural home is that class, with named screen-width, screen-height and select-button-scale values. I will not add a separate config file or read the size at runtime from the graphics device. A runtime lookup would work for the background rectangle, but it would not help the 0.4 scale or the hotspot breakpoints, and it would split the values across two places.

Types matter here. Rectangle takes ints and PreferredBackBufferWidth is an int, so the screen dimensions have to be integer constants. Vector2 accepts them through implicit conversion, so the weasel centre still works out to (500, 350). The button scale feeds both the SpriteBatch.Draw scale argument and a Vector2 multiply, so it has to be a float. If it were a double, the code would not compile in those spots. I also want exact equality with the current values, so that nothing visibly shifts.

I am deliberately keeping the scope narrow. The level-select grid offsets (120 + j * 140, 170 + i * 75), the "NO OPTIONS!" text position, and the 0.6 label scale stay as literals for now. Those are one-off layout choices, not values that have to stay in sync with other places. The comment above the T-label draw still talks about 0.4 scale, so it will read slightly stale. While I am in that code, I can also drop the redundant double parentheses around (level - 6) in the numbered label. That is purely cosmetic.

The main edge case is any place that reads these values but that I miss. Level-select click handling probably computes button bounds using the same 0.4 scale and grid offsets. It needs a look, because if the draw scale changes later and the hit test does not, clicks would land on the wrong level. The same goes for anything else that assumes a 700-pixel height, such as the bottom-bar hit test, which I am updating alongside this.

For testing, the result should be pixel-identical to today. The back buffer should still come out at 1000×700. The PLAYING and GAME_OVER backgrounds should still cover the whole window. The weasel should still sit centred. Each level-select label should still be centred in its box. Clicking the hotspot bar should still give the same INTRO, LEVEL_SELECT and restart regions. A quick pass that temporarily changes the screen constants would also confirm that the background and weasel follow the new size.